The debug logging in InfinityWorld's collision handling, and in other MonoBehaviour scripts such as AITrafficMoveSelf, calls `print` through an explicit `MonoBehaviour.` prefix. Inside a class that already derives from MonoBehaviour, that prefix is redundant noise. The calls should be tidied to the plain inherited form, and the logged output should not change.

InfinityWorld derives from MonoBehaviour. Its collision handler logs "Name : " plus the collider's name in two cases: when it hits "instacollider" and when it hits "objcollide". Both calls are written as `MonoBehaviour.print`. The "objcollide" branch also moves terrian2 to terrian1's z plus 130.3f. `print` is a static member that the class already inherits, so the qualifier adds nothing. It makes the calls look like they reach outside the class and clutters the handlers. I'm dropping it to get the bare `print (...)`. I'm not swapping in `Debug.Log`, because that would change the call style across the project when all I want is the redundant prefix gone.

The same cleanup belongs in AITrafficMoveSelf's raycast overtake messages and trigger messages, so the scripts stay consistent. Any other scripts using the prefix probably need a look too. Behaviour should be identical. A quick check that the "Name : " messages still appear on both collisions, and that terrian2 still repositions, is enough.